The command dispatcher in Play handles "wait" with an empty if-branch at the top of the chain, which reads like a mistake and invites someone to "fix" it. Tidy this up so every branch does visible work, keeping exactly the same behaviour for every command.

Today the chain opens with a check that words[0] is "wait" and that Number parses rest into frames. The body is empty. It only exists so that a valid wait skips the final else, which prints "?" and returns. A wait with a bad number drops through the other comparisons, none of which match "wait", and lands in that else. So the outcome is right, but it is hidden behind an empty block.

I want to fold the wait test into the final branch instead. It would print "?" unless the word is "wait" and rest parses. Thanks to short-circuiting, frames is still assigned whenever the word is "wait". Putting the check last changes nothing, because click, press, the movement commands and face each compare words[0] to a different literal. A test should confirm that "wait 5" sets frames without printing "?", that "wait" with no number or a bad one still prints "?", and that the other commands behave as before.